Exporting measurements to Excel with the horizontal format orientation gives a broken sheet. The values are meant to run across rows, but the template header writer still lays the header captions out along the first row, with the sensor labels and integrated units stacked beneath them, as if the data were vertical. The headers then do not line up with where the values land. Headers should follow the chosen orientation: for horizontal data they should run down the first column, with sensor label and unit to the right of each caption. Vertical exports, and callers that do not pass an orientation, should behave exactly as they do now.

Today the template header writer assumes vertical data throughout. When a token has no named range, NameNewRangeWithToken calls GetRangeOrNew with InvertOrientation(ExportFormatOrientation.Vertical), which is always Horizontal. So the search for a free header cell runs along a row. GetRangeOrNew seeds that search at ExcelRangePosition(_headerIndex, 1) and advances _headerIndex for each new token. After the caption is written, the sensor label goes to GetExcelRangeByOffset(caption, 1, 0), and in the integrated unit format the unit token is named at offset (2, 0). All of this is fixed: nothing in AddHeader knows the orientation the export was configured with. That is why horizontal exports come out wrong.

The values side, such as the export facade's WriteAtOffset and UpdateRange in the Excel wrapper, already branches on Vertical versus Horizontal. The header writer is the piece that needs the orientation. I plan to give AddHeader an optional orientation parameter that defaults to Vertical and store it in a field, _orientation, that defaults to Vertical as well. Existing callers then keep today's layout, and the facade can pass settings.FormatOrientation. I prefer a field over threading the value through WriteHeaderToRange, NameNewRangeWithToken and GetRangeOrNew, because every one of those helpers needs it and AddHeader is the only entry point.

Three things depend on the orientation. First, the header search direction becomes InvertOrientation(_orientation). For that, InvertOrientation has to map Horizontal to Vertical; right now it returns Horizontal unchanged. Second, the seed position: for Horizontal data it becomes (1, _headerIndex) instead of (_headerIndex, 1), so the search walks down the first column. Third, the sensor label and integrated unit sit one and two steps past the caption. I'll put that in a small helper, GetRangeAlongHeader, which offsets by rows for vertical data and by columns for horizontal data. It replaces the two hard-coded offset calls, so the label and unit cannot end up using different rules.

Auto needs a look. InvertOrientation maps Auto to Vertical, so if Auto ever reached the writer, the header search would run downward. Meanwhile the seed position and GetRangeAlongHeader would still treat Auto as vertical data. Probably Auto is resolved before this point, but I should confirm that rather than assume it. Two other behaviours should stay as they are: a named range that already exists for a token is reused, and a ParentName already set on a reused range is kept.

Beyond this writer, the facade must pass settings.FormatOrientation into AddHeader. The named-range scans before and after the header step already take the orientation. GetNextEmptyRange raises a start in column or row 0 to 1. So the first header seeded at index 0 should land in the first cell of the first column for horizontal data, just as it lands in the first row for vertical. That is worth checking against a real sheet.

Tests should pin down both layouts end to end, by reading back the cells after an export. For vertical data with separated units, the captions stay in row 1 and the sensor labels in row 2, matching the current output. For horizontal data, the captions run down column A and the sensor labels sit in column B next to each caption. In the integrated unit format, the unit sits one further cell to the right of the label. A template that already names some tokens should still have those ranges reused in place under both orientations.